After logging out and logging back in, a tab switch can still reach the switcher on the ended session's home page. That stale switcher reacts, and with it the scanner can still react. After a fresh login, scanning an item or the store QR code should land on the right page with no stray popup.

TabViewSwitcher registers weakly for SelectTabEvent, and any instance still alive handles it by calling GoToTab. The weak registration keeps the messenger from holding it, but the old session's home page can still be alive when GoToTab is sent in the new session. Its switcher then changes tab too, probably bringing its scanner back to life, so a scan produces a popup over the new session's page. The fix I want is for a switcher to ignore the message when its Window is null, meaning its page is no longer shown. That is simpler than unregistering on some lifecycle event, and it also covers pages that are detached but not yet collected. I'll update the SelectTabEvent summary to say "every TabViewSwitcher in a window."

The existing test in SessionJobsTests already logs out. I'll extend it to log back in with email, open a store, go to transactions, and scan a barcode. Then I assert ItemDetailsPage shows with no popup. Next I log out again, log in as cashier, and scan StoreQrCode, expecting CashierLoginPage and no popup.